The results code and the other race-controller and dialog code each use their own, mismatched names for distance types. Every place needs to use one shared set of distance types (individual, mass start, team pursuit, team relay, team sprint), so the project builds and each distance gets the right results.

This results helper switches on distanceType with Individual, MassStart, MultiSkate, Relay and TeamSprint. It sends Individual to GetIndividualResults, MassStart to GetMassStartResults, and the three team-style cases to GetTeamResults. Elsewhere the same enum is spelled ITT, TTT, PUR, MS, Pursuit, Handicap, Interval, Elimination and so on. Those names cannot all exist on one enum, so the code does not line up with a single DistanceType. I am settling on IndividualDistance, MassStart, TeamPursuit, TeamRelay and TeamSprint. I am mapping cases by role instead of inventing new branches: MultiSkate becomes TeamPursuit and Relay becomes TeamRelay, so the team grouping stays as it is. The annotations import moves from FenraTor.Port.Annotations to FenraTor.Infrastructure.Annotations. The FenraTor.DAL.Entities.Distance import goes, probably because DistanceType now comes from FenraTor.DAL.Entities.

The other switches need the same renames, along with the half-lap checks in LapIncrement and the lap-table code, and the dialog command handler guards. A test should check that each of the five types reaches the intended result query, especially that TeamPursuit, TeamRelay and TeamSprint all reach GetTeamResults.